When a signed-in user holds several services, the side menu and the home page features list the same entry more than once. Each feature should appear exactly once. Menu navigation should also honour the requested animation and direction instead of always using the defaults.

Building objNavigationCommands and objHomePageCommands, the code checks each command against each of the user's roles, probably in an inner loop over roles. It adds the command every time a role matches. A command whose Roles is null matches every role, so it is added once per role. A command listed under two of the user's service codes is duplicated too. The simplest fix is to stop scanning roles after the first match in both places. The conditions stay as they are, including the AUTH exclusion for home page features. I prefer this over deduplicating the finished lists afterwards, because it keeps the existing order.

In the same navigation method, NavigateAsync(toPage) drops the animated and reversed values already in scope. I pass them through. A test should assert the exact, duplicate-free menu titles and enableFeatures payload for users with several services, and one with only a few.